When loading a project with the ACP loader fails partway through, for example because importing buildings throws, clipping stays globally switched off. Later work in the application then runs without clipping until it is restarted. A failed load should always leave clipping switched back on, just as a successful load does.

Inside the try block, the loader calls AECManager.DisableClipping() before building the geometry. Only after import and the following steps does it call AECManager.EnableClipping() and then UpdateClipping(newDoc). Any exception in between, such as the BaseException thrown when ImportBuildings returns false, goes to the catch and finally. Those already clear projectFile.ProgressDialog and Context and close the dialog, but nothing turns clipping back on. Clipping is a process-wide setting, so the failed load leaks that state.

I'll keep a local flag declared before the try. It is set right after DisableClipping and cleared right after the normal EnableClipping, and finally re-enables clipping only if the flag is still set. I don't just call EnableClipping unconditionally in finally, because a failure before the disable, or after the normal re-enable, would then call it when it isn't needed. Whether EnableClipping can be called twice without harm still needs a look. A test should force ImportBuildings to fail and check that clipping is enabled afterwards.